Every test that makes Turok or a boss fight has to fix up colliders by hand. It marks Turok's body solid, adds or flags a box on his swing hitbox, and gives the enemies' attack hitboxes a box and trigger flag. The copies drift apart, and a test that forgets one gets hits that never register. The host should set these up the way the scene's prefabs do, so tests can just make the objects.

Right now the host's parts table gives Turok a CircleCollider2D but gives TurokAttack and DinoAttack nothing. The engine's only say over colliders is Engine.IsSolid, which is true just for Turok. So the level builder adds a BoxCollider2D to the attack prefab and flips isTrigger itself. BossHost wraps PartsOf to add a box plus a helper component that sets the trigger flag. I'll list a BoxCollider2D for both attack types in the parts table. A yes/no solidity test can't tell "make it a trigger" from "leave it alone", so I'll replace it with Engine.TriggerOf. It returns false for Turok, true for the two hitboxes, and null for everything else, so other colliders keep whatever default they have now. This probably needs matching engine support for TriggerOf, and that still needs a look.

Then the hand wiring goes. BossHost drops its PartsOf wrapper and helper class and only keeps enemies untagged. The level builder stops tagging and setting colliders, and MissingClassTests stops tagging. That assumes tags now come from the host's tag table, which I should confirm for Turok, TurokAttack, Arrow and Andar. Tests should pin down that Turok's body collides solidly, that his swing registers as a trigger hit on an enemy, and that a DinoAttack damages Turok.